The generated service classes under ProductFapiService, such as DynamicRange, DigitalAssistant and NaturalFocus, still refer to the old DORVINIX.SAT.Fitting.Da namespaces. They use the Da alias, Da.FapiSerializer.FapiParameterType and Da.FapiSerializer.OnOffStep. Because of this, the service code does not build against the DeviceAccess framework, and the example program has to hand-roll requests instead of using the services.

These files should compile against DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts alone. Every parameter ID, width, parameter type and step type must stay the same, so that the example can drive a real service such as UserConfigurableFeatures 3.3 end to end.

In the DynamicRange file, each FapiParameter definition, each ReadScalar and WriteScalar call in Communication_1_1 and Communication_3_0, and each accessor in the setting viewers names its parameter type as Da.FapiSerializer.FapiParameterType. ProductInput and ClientInput are the ones used here. The Enable switch uses Da.FapiSerializer.OnOffStep, both as a setter argument and as the ReadOnlyStepParameterAccessor type argument. Meanwhile, FapiParameter, NumericFapiParameterID, NamedFapiParameterID, FapiRequestParameterAccessor and Steps are already written unqualified. Besides System, the file pulls in three namespaces: Da.FapiFramework.Contracts, Da.FapiSerializer and DeviceAccess.FapiFramework.Contracts. On top of those it keeps the alias Da = DORVINIX.SAT.Fitting.Da.

The build failure comes from that leftover dependency on the Da tree. The example's own comment says it falls back to the generic generator "until ProductFapiService/ builds". The framework those helpers now come from is DeviceAccess.FapiFramework.Contracts, so the Da usings and the alias have nothing valid to resolve against. I expect FapiParameterType and OnOffStep to be reachable through the DeviceAccess contracts namespace, probably together with the other framework types. I still need to confirm that rather than assume it.

One cheap option would be to re-point the alias, making Da an alias for the DeviceAccess tree. That would keep the fully qualified spellings working only if a FapiSerializer sub-namespace existed there, and I don't want to depend on that. Instead, I will drop both Da usings and the alias and write FapiParameterType and OnOffStep unqualified. That matches how the rest of the file already names framework types, and it leaves a single using for the framework. The FapiAccessLayer.ProductFapiConfiguration step types stay fully qualified as they are, since they belong to this project and are unaffected.

The thing to guard against is a silent change in meaning. Every numeric triple must stay exactly as it is. That includes the index 2 ProductInput fine-adjust with width 4, the 1.1 Enable at index 0 and CompressionForTestDisable at index 1, and the 3.0 CompressionForTestDisable at index 0. The type must remain OnOffStep and not become the lowercase variant that DigitalAssistant uses, because the doc comment says the SettingViewer must decode with that same type. I also need to check that no second FapiParameterType or OnOffStep becomes visible through the remaining usings, which would make the unqualified names ambiguous.

The same treatment applies to the other service files. DigitalAssistant uses YesNoLowercaseStep and several ClientOutput and ClientOutputStatus IDs. In NaturalFocus, the base classes are written as DORVINIX.SAT.Fitting.Da.FapiSerializer.FapiRequestGenerator and FapiSettingViewer, and its DeviceAccess.Attribute using goes away. For that file I need to check that ImplementsService still resolves from what remains. Once the services build, the example can select UserConfigurableFeatures.Communication_3_3 and use its setting viewer instead of the handwritten viewer.

As for tests, the main proof is that the whole ProductFapiService folder compiles. Beyond that, a test should serialize a request built through these services and compare the bytes against what the generic builder produced for the same ID, width and type. That catches any parameter type that resolved to something else. The example's round trip should also be exercised: it sets a value, then reads CurrentVcPosition back through the viewer and checks that an unknown raw value reaches the unknown-step callback.